The key-binding navigation test is aimed at the wrong plan. The attachment step that has no row belongs to the second plan (plan B), but the test walks through the first plan, so its claim that the next step passes over the attachment step is never actually exercised. It also only covers binding NextPlan to a key, leaving the previous-plan direction untested. The test should step through plan B so the skip over its attachment step is really checked, cover moving back to the earlier plan through a rebound key, and leave both plans and the active plan as they were loaded so later tests are unaffected.

Right now the test selects and resets `plans.Plans[0]`, presses PageDown to reach step 0, rebinds NextStep to PageDown and NextPlan to End under the handler's key-data entry, and re-initialises input. It then presses PageDown, expects step 1 of plan 0, presses End, and expects plan 1 to become active showing its step 0. The comment claims the second PageDown passes over the attachment step, but the step without a row is plan B's, so in plan 0 that jump from step 0 to step 1 is probably just an ordinary move and the skip goes unchecked.

I am moving the whole walk to `plans.Plans[1]`: select it, reset it, expect its step 0 after PageDown, then after rebinding expect its step 1 on the next PageDown, which is where the attachment-step skip actually happens. Since I then start on the second plan, NextPlan has nowhere sensible to go, so I bind PrevPlan to Home instead and assert that pressing Home makes `plans.Plans[0]` active with its step 0 in the slot. That also gives the previous-plan binding coverage it lacked. I keep NextStep on PageDown so the same key is used before and after the settings reload, which still shows the binding is read at initialisation.

The cleanup has to follow the new path. The test now leaves plan 0 showing step 0 and plan 0 active, so I click plan 0's LastButton to put it back on its last step and then reselect plan 1 so the active plan matches the loaded state. Plan B itself should end up showing its last step as loaded; I believe step 1 is that step after the skip, but that still needs a look against the fixture. The saved key dictionary is restored and `TalmeroInputInitializer.Initialize` is run again as before, so the PrevPlan and NextStep bindings do not leak.

What the test should pin down is that a bound NextStep moves past a row-less attachment step within plan B, that a bound PrevPlan switches the active plan back to the first plan and shows its first step, and that shared state is restored afterwards.